The bilingual error dialog is copied into several forms and helpers: a Japanese or English message, the title "ERROR", an OK button and an error icon. Each copy has to be kept in sync by hand. Error popups should behave the same everywhere, with one place to maintain them.

In this file a private static ShowError(ja, en) checks GlobalData.SelectLang against "ja-JP". It shows the Japanese text if they match and the English text otherwise, through MessageBox.Show with "ERROR", OK and the Error icon. Its only caller here is the offline or not-found printer check, which then returns false. Another form has an identical private Message helper. The range validator and the settings form inline the same if/else. The settings form does this twice, once for the "=" check and once for the failed ini write.

I am moving that logic into one shared static DialogCommon.ShowError with the same (ja, en) signature. That lets every call site switch over with no change to its arguments. I am not making this file's ShowError public because it lives in a printing class and would be an odd dependency for forms. Message strings, control flow such as the return false, box.Focus() and break, and the language check itself all stay the same.

A test should check that "ja-JP" picks the Japanese text, that any other value picks English, and that the caption and icon stay as they were.